The Source category of the project navigator does not build and cannot work: its view model never creates its source tree builder or gives the base class its header. The timing log label names something that does not resolve. The Source view should compile, show its localized header and rebuild its tree when a reload message arrives.

Right now `SourceDataViewModel` declares a readonly `sourceTreeBuilder` but has no constructor, so nothing ever assigns it. The reload handler then calls `sourceTreeBuilder.CreateOrUpdateTrees` on a null field inside the background task. That failure would only be logged by `ContinueWithErrorLogging`, so the tree would silently never appear. `NavigatorCategoryBase` probably expects a header, as the Library and Archive view models now pass one. I'll add a parameterless constructor that passes `Properties.Resources.Navigator_Header_Source` to the base and creates the `SourceTreeBuilder` there. It can be the constructor, since a readonly field may be assigned there. This matches the Library and Archive siblings.

The log label uses `nameof(Reload)`, and that name does not appear to resolve in this class. I'll switch it to `nameof(message.Reload)`, which still yields the text "Reload", so the logged label reads as intended. A test should construct the view model and check the header text and that the source root is available. Sending a reload message should produce a tree without a logged exception.